In the setup window's constructor, the label that lists the system requirements and the per-user install note is held in a local variable called `steps`. That name is misleading, because the label shows no installation steps. Rename the variable so it says what the label actually shows, which makes the constructor easier to read and maintain. The window must look and behave exactly as it does now.

In the SetupWindow constructor I build several labels. One of them, currently named `steps`, shows "Windows 10/11 · Microsoft Edge · Conexión a internet" and a line saying the app installs only for the current user and needs no administrator rights. It sits at (32, 186), uses a muted green ForeColor and a 9-point Segoe UI font. Nothing in that text is a step. The name probably dates from an earlier draft of the layout. Today it makes a reader expect a step list that isn't there.

I'll call it `requirements`, which matches the content and sits well beside `title` and `text`. The variable is local to the constructor. The only other place it appears is the Controls.AddRange array, so that array needs the same update. The order in that array has to stay eyebrow, title, text, then this label, then desktop, launch, status, install and cancel, so the z-order and tab order don't change. This is a rename only. The text, location, size, colours and the AcceptButton/CancelButton wiring all stay the same. A build plus a quick visual check of the window is enough. A unit test would add nothing here.